The rendering code for big-trade lines, shapes and their volume labels is cluttered with casts that do nothing. The y coordinate is already a float but is cast to float again wherever it is used. The render target is fetched by casting args.Presentation to Presentation, even though the property already seems to give back that type. These casts make the drawing code harder to read, invite IDE "redundant cast" hints, and suggest type conversions that do not happen. I want them tidied away with no change at all to how lines, shapes or labels are drawn or hit-tested.

In the line drawing method, y is declared as a float. It is set either to this.y or, when poc is true, to the POC price turned into an int pixel row and assigned back to this.y. Even so, each later use writes (float)y: when LineBounds is built, in both Vector2 endpoints passed to rt.DrawLine, and in the top coordinate of VolumeBounds and IcebergVolumeBounds. Every one of those casts turns a float into a float, so none of them has any effect. They only make a reader wonder whether y has some other type.

The render target lookup has the same kind of clutter. The line drawing method, the shape drawing method and DrawVolumeForShape all write ((Presentation)args.Presentation).RenderTarget. As far as I can tell, RenderArgs.Presentation is already typed as Presentation, so the downcast is redundant. I still need to check that declaration before dropping it. If the property were a base type without RenderTarget, removing the cast would simply fail to compile, so the compiler will catch it if I am wrong. I will not change RenderArgs itself. This is meant to be a cleanup confined to this file.

I want to be sure the LineBounds expression gives exactly the same result. Math.Round(lineWidth / 2.0f) takes the float as a double, so y minus that value is a double subtraction whether or not y is first cast to float. The outer (int) truncation then gets the same value. The height argument, (int)Math.Round(lineWidth), stays as it is. So the rectangle used for intersection and for the minimum-height hit box that follows is unchanged.

I am deliberately not touching the int casts. These are the (int) on GetYByPrice and the (int) that truncates the top of LineBounds. They do real work: they snap lines to whole pixel rows and produce the int fields that Rectangle needs. Removing them would move lines by up to a pixel and could change which bars count as intersecting args.Bounds. The same goes for the mzBigTrade casts on Owner.Indicator used to get the stroke brushes. Owner.Indicator is probably a more general type, so those casts are likely needed, and I am leaving them alone. The brush disposal logic also stays as it is: shared brushes in Solid mode, per-call brushes disposed otherwise.

Other places that might hold similar casts, such as other render paths in the project, may deserve the same cleanup. I will leave them for a separate look rather than widen this change.

Since behaviour should not change, the main check is that the file still compiles without new warnings and that drawing is pixel-identical. A useful test or manual check would render a chart with thin and thick line widths, with poc both true and false, and with each VolumesPosition. It should then confirm that LineBounds, VolumeBounds and IcebergVolumeBounds come out with the same coordinates as before, and that mouse hit-testing on thin lines still selects them.